In the eyes puzzle, clicking a loose coin that is already selected does not deselect it. Players need a second click on the same coin to clear its selection, while selecting a different loose coin should still clear any other selection.

When a loose coin is clicked, MovePiece first loops over every entry in monedas. Each coin whose Monedas component is selected and not InBox gets selected set to false, and its first child's tk2dSprite color is set to Color.clear. The clicked coin is included in that sweep. The code that runs after the loop probably toggles or sets the source coin's selection, so that needs a look. If it toggles, the clicked coin has just been cleared and always comes back selected. A second click can never deselect it.

I will exclude source.gameObject from the clearing loop. Other selected loose coins are still cleared, so at most one stays selected. The clicked coin keeps its state for the code that follows to flip, and its highlight is no longer reset first. Clicking a boxed coin still returns it. I will also update the summary comment. A test should pin down three things. Clicking a coin twice leaves it unselected and clear. Clicking A then B leaves only B selected. Boxed coins are never touched by the sweep.